If an object with the alpha animation is disabled while the fade is still running, its Image stays at whatever partial or zero alpha it had at that moment. When it is re-enabled it can look faded or invisible. Disabling it mid-animation should leave the image at its normal color.

The Animate coroutine waits out an initial period, saves the Image's current color as originalColor, and drops alpha to 0. It then steps the color back over animationTime and only writes originalColor back at the very end. Unity stops coroutines when the GameObject is deactivated, so an object disabled partway through never reaches that last assignment. The color stays frozen wherever the fade left it. When the object is re-enabled, the coroutine probably starts again and reads that faded color as the "original", so the error builds up.

My fix is to keep the captured color and a flag in fields, set when the fade begins and cleared when it finishes. In OnDisable I restore the color only if the flag says a fade is in progress. If the object is disabled during the initial wait, nothing has been changed yet, so nothing gets touched. A test should disable the object mid-fade and check that the color matches its starting value. It should also check that a fade which completes normally still ends at the original color.